IS Plinti starts without any global option categories, so the report has no configurable settings. Maximum image width and height, maximum image size in pixels, font heights for paragraphs, numeric tables and captions, and the font name are not stored anywhere the user can change them. The program should offer a "Generali" category and a "Relazione" category with sensible, bounded defaults, the same way other programs in the suite do. Separately, a new empty job should consider the lateral soil in the bearing-capacity check by default, instead of leaving it switched off.

Today `Main` builds `g_dp` with the short `EstDatiProgramma` constructor. That call passes only an empty first string, the protection level, names, extensions, release, module index and code. No factory for default parameters is given and no parameter categories are declared. So when report generation or an options dialog asks for the "Relazione" parameters, nothing is registered to supply them. The new test fixture already builds `EstDatiProgramma` with a default-parameter factory and the category array `{"Generali", "Relazione"}`. The module therefore has to expose a public function with that shape, and `Main` has to pass the same arguments. Otherwise the running program and the tests would disagree.

I'll write the factory as a `Select Case` on the category name. "Generali" returns an empty `PrmParametri`, because the program has no general options yet but the category should exist so it can grow. "Relazione" gets a branch "Compilazione della Relazione" and a folder "Generale". The folder holds two doubles: maximum image width 16.5 cm (limits 5 to 16.5) and maximum height 10 cm (limits 5 to 24). It holds four integers: paragraph font 12, table font 8, caption font 8 (each limited 4 to 16), and maximum image size 800 px (100 to 1600). It also holds one string, the font name "Times New Roman". The indices restart at 0 for each value type, which I assume is how the report code looks them up by type and position. That ordering must match whatever reads them, and it still needs a look on the reading side. Any unknown category returns `Nothing`. I keep these values as plain data in the program rather than hard-coding them inside the report routines, so users can change them through the standard parameter mechanism. The last two constructor arguments stay `Nothing`, as in the test.

In `NuovoLavoro` I also change `PL11_ConsideraTerLatCport` from False to True. The intent is that a new job considers the lateral soil in the bearing-capacity verification by default. Saved jobs probably keep whatever value they were stored with, but I should check how loading treats this flag. Nothing else in the empty-job defaults changes.

A test should start the program through the same constructor, with a temporary root and the factory. It should assert that `AvvioProgramma` succeeds, which shows the two categories resolve. Then it should run the full square-footing case through analysis and report generation: bearing capacity, settlement, bending, punching shear, and the text report. The report path uses the "Relazione" parameters, so producing the text proves they are available. The fixture should check the applied pressure on the lean-concrete base as 59974.8 / 48400 daN/cm² with the new default flag in effect.